Looking up an object with a path like "Grid/Card#2" picks the third match among every object in the scene whose path ends that way. It does not pick the third child named "Card" under its parent. The index should refer to sibling position. It should also work on any path segment, not only the last one, so tests and tools can address a specific twin reliably.

Right now `Find` splits the last segment on '#' and keeps the number as `nth`. It filters all objects whose trailing `PathNames` equal the names, orders active objects first, and then calls `Skip(nth)`. So the index counts global matches in that ordering. That depends on how inactive objects happen to be sorted and on objects elsewhere in the hierarchy. It also means "#" on an earlier segment is compared literally and never matches.

I want to walk up from each candidate instead, checking one segment at a time from the last to the first. For each level I take the siblings under the parent with the same name (via `Children`). If the segment carries "#N", the object's index among those twins must equal N. A root has no parent, so it counts as its own single twin, and "#0" matches it. Once the first segment matches, the rest of the ancestors are free. This replaces the `Skip` entirely. The active-first ordering still decides ties when no index is given. A test should pin down "Parent/Child#1" returning the second same-named sibling. It should also cover an index on a middle segment and an out-of-range index returning null.